The household-account detail list cannot be scrolled all the way to the bottom. When there are more entries than fit on screen, the scrollbar stops short, so the last entries can never be brought into view. Users need to reach the final full page, for example entries 7 to 11 when there are 12 entries.

Today, when cntItems exceeds VISIBLE_ITEM_MAX, VScroll1.Maximum is set to cntItems - VISIBLE_ITEM_MAX. The comment treats that as the highest reachable value. A WinForms scrollbar, however, only lets the user drag or click up to Maximum - LargeChange + 1. Whenever LargeChange is larger than 1, the thumb stops before the first index of the last full page, and the tail of the list stays hidden.

I fix this by raising Maximum by LargeChange - 1, so the reachable top value again equals cntItems - VISIBLE_ITEM_MAX. I prefer this to forcing LargeChange to 1, because that would take away page-sized jumps. It depends on LargeChange already being set before this line runs, and I still need to check where that happens.

The drawing loop's comment speaks of "the scroll maximum" in the same wrong way, so I reword it to mean the highest value the user can scroll to. The loop logic itself stays unchanged.

A test should fill 12 entries, scroll to the end, and expect a value of 7 with entries 7 to 11 shown. It should also check a count just above VISIBLE_ITEM_MAX, where the user can still reach the last entry.